After the installer window finishes, the running copy tries to launch the installed executable. If that launch fails, the error is swallowed and the program exits with 0, so the user sees nothing happen. The failure should be logged, the user told, and the exit code reflect it.

Right now, once VentanaInstalar reports Hecho and this process is not the installed copy (Instalador.SoyLaCopiaInstalada is false), I release the mutex and call Process.Start on AppConfig.ExeInstalado. That call sits inside an empty catch, and the process returns 0 either way. If the path is wrong or the start is blocked, the user completes the install and then nothing appears, with no trace in the log. The mutex release still has to come before the start, as the existing comment explains, so I keep that order.

I don't want to drop the try. A crash dialog would be worse than a clear message. Instead I catch Exception, write the message through Util.Log, show a MessageBox that says the install worked but the launch failed, and return 1. On success I still return 0. A test should check both paths: a missing ExeInstalado gives exit code 1 plus a log entry, and a valid one gives 0. Whether 1 clashes with any other exit-code meaning elsewhere probably still needs a look.